Two things go wrong. A tap made while the game is paused (time scale 0) does not reset the idle timer. A rewarded video that fails to load while offline keeps retrying on its own. Taps should always count, and a failed load should wait for the next request. Tests should cover both.

Today `Volume` checks `Input.GetMouseButtonDown(0)` inside the fixed step, where it also adds to `time`. With `Time.timeScale` at 0 no fixed step runs, so a tap on that frame is lost and `time` is never reset. On the ad side, the rewarded video's `OnAdFailedToLoad` calls `LoadAd` again whenever `DisplayVideo` is set. Offline, that turns into a tight retry loop instead of one failure. I'll read the click in `Update`, which runs every frame, and clear the retry from the failure handlers so the next `ShowRewardedVideo` asks again. That matches what the interstitial and banner work does.

In the rule tests I'll pin both behaviours. After the loading overlay appears, I set the time scale to 0, tap More, put the scale back to 1 and only then assert that `Volume.volume.time` is 0. That way a failed assert can't leave later steps frozen. In the rewarded-video test, going offline, asking for a video and coming back online should print exactly "rewarded video failed to load". The existing follow-up request must still give a `Videohint` of 2 and open the ad, which proves the failure left nothing stuck.